The codebase has many casts that do nothing: values are converted to the type they already have. In this MathType object, `doc.DocumentElement` is cast to `XmlElement` before its children are read, in three places. The same pattern shows up across the UI, data manager and table code. The casts make the code noisier and suggest conversions that never happen. They should go, with no change in behaviour.

In this file, `_NodesToExport` is filled in three places: when deserializing, when reading the text node for the version6x path, and when falling back to the MathType stub resource. Each time the code loads an `XmlDocument`, casts `doc.DocumentElement` to `XmlElement`, takes `ChildNodes.OfType<XmlNode>()` and calls `ToArray()`. `XmlDocument.DocumentElement` is already typed as `XmlElement`, so the cast cannot fail and changes nothing. It is only a redundant cast.

The fix is to drop the cast and keep everything else: the `XmlResolver = null` setting, the `LoadXml` calls and the `OfType` filtering stay as they are. The only edge case is a document with no root, where `DocumentElement` is null. Behaviour there is the same with or without the cast, since the member access throws either way.

The same cleanup belongs in the other files, for example `node as XmlElement`, `(XmlNode)child.Clone()` and `emphasisTable[key] as EmphArrayList`. Before removing each one I need to confirm the static type already matches, because a real downcast must stay. No new test is needed. Existing MathType load and serialization tests should still produce the same exported node arrays.